Playing the animation pane from its start does not begin at the slide's chosen start frame. The preview should first show that start frame, whether it is a custom frame or an item's frame, and show every item when none is set or "Overview" is chosen.

Today the Quicks control stores the chosen start in StartFrame as a plain Object. It may hold a CustomTransitionFrame, an EditItem, or something else, such as the "Overview" choice or nothing at all. Its Editor property is typed as EditorShell, while the renderers now take Editor. Playing from the start needs a concrete frame, so I am adding one method on Quicks that turns StartFrame into a CustomTransitionFrame. A frame is returned as it is. An EditItem goes through Editor.Editor.GetCustomFrameFromItem. Anything else falls back to Editor.Editor.GetOverViewFrame, so an unset start and "Overview" both show every item.

I keep this logic in Quicks, next to the StartFrame property, so the renderer does not have to repeat the type checks. The preview's StartSequenceAnimation can then call Ribbon._Quicks and show the result when fromStart is set. I also retype the Editor field and property to Editor to match the other controls. Whether Editor exposes an Editor member with these two methods still needs a check. Tests should cover each of the three branches, and confirm that Overview covers all items.